In the green box's drop handler, the spawned rubbish object is held in a variable named `aba`. The name says nothing about what it holds. It should be renamed to something that makes clear it is the instance created from `rac`. The red box and the green box copy use the same name, so the three handlers should match, and behaviour must not change.

In greenbox, when an item is dropped, the handler turns the item off and calls `boxContainer.current.CheckFull()`. It then instantiates `rac` at the box's position, gets the `vutrac` component from that instance and copies the item's sprite onto it through `greenitem.getSprite()`. The instance sits in a local called `aba`, a name whose meaning is unclear. A reader has to trace back to the `Instantiate` call to see what it is. I am renaming it to `racCopy`. That ties it to the prefab it comes from and fits the comments about the "spawned rubbish object".

The local is used only in the `Instantiate` assignment and the `GetComponent<vutrac>()` call. Renaming both is therefore purely cosmetic, and the order of calls, the `Invoke("getRac", 0.7f)` and the comments stay as they are. I am making the same rename in redbox and greenboxcopy so the three handlers read the same. No new test is needed beyond checking that the project still compiles and that dropping an item still spawns rubbish with the right sprite.